The toolbar script for the strip above the animation play control bar is written in a wordier, looser style than it needs to be. It has split attribute lines, old anonymous-delegate syntax, boilerplate comments and stray blank lines. Tidy it into a compact form and note what the zoom handlers assume. Zoom-in and zoom-out must behave exactly as they do now.

Right now `Start` calls `InitEventHandler`, which adds one handler to each button's `onClick` through `EventDelegate.Add`. Each handler forwards to `Ins_StepEditor_Viewport.Current.zoomIn()` or `zoomOut()`. The logic is fine; the problem is presentation. I'll put `[SerializeField]` on the same line as each field and make `InitEventHandler` explicitly private. I'll swap `delegate ()` for lambdas and drop the "Use this for initialization" boilerplate and the empty lines. A short header comment will say where the toolbar sits.

The field names `button_ZoomIn` and `button_ZoomOut` must stay exactly as they are. Renaming them would break the serialized references in the scene or prefab. The handlers don't null-check `Current`, so I'm adding a comment saying a viewport has to exist when a button is clicked. I'm not adding a guard here. Whether `Current` can actually be null at click time still needs a look. A test should check that each click calls the matching zoom method once on the current viewport, and that the inspector bindings still resolve.